The tachyon bomb fragment setup is confusing to read because two local names describe their values wrongly. The box built from the renderers' bounds is named as though it were in the fragments' frame, although it is assembled from world-space renderer bounds. The flat list of triangle centres is named as though it held directions, although it holds centroid positions. Both names should say what the values actually are, so later work on the shatter code does not rest on a wrong picture of its coordinates. How fragments are built, clustered and scattered must not change.

In the setup method, a Bounds starts at model.position with zero size and then takes in every child Renderer's bounds. It feeds halfHeight as the larger of 0.2 and half the extents magnitude, and it is passed to BuildFragments. Renderer.bounds is in world space, so this box is a world-space box. Yet it is called boundsInFrame, which suggests the pieces' frame set up just after from the model's pose. Inside BuildFragments the parameter is already read as worldBounds when the scatter distance is computed, so the caller and callee use different names for the same value, and only the callee's name is right.

BuildFragments also collects, for every triangle, the mean of its three vertices as flat x, y, z triples, where triangle i sits at 3i, 3i + 1 and 3i + 2. These are points, not unit vectors. They go to Core.Shatter.Assign, are averaged into center, and are summed per cluster. The list is called centroidDirections, which points a reader toward normalised or origin-relative directions. Someone tuning the clustering could reasonably normalise them or read them as angles. Calling it centroids matches the comment about triples and how the values are used.

I am keeping this to a rename of locals and not restructuring. I could pack centroids as a Vector3 list, or pass the bounds in the pieces' frame instead of world space. Either would change what Assign receives, or what scatter is measured against, and so would change behaviour. That is not what I want here. The flat float layout is what Assign takes, so it stays. I also leave alone that worldBounds is world-space while the centroids come from vertices taken through toFrame. That deserves its own look, not a naming pass.

Both names are local to one method each: a local variable in the setup method and a local list in BuildFragments. So nothing outside has to follow. I still need to catch every use. In setup that is the declaration, the Encapsulate loop, the halfHeight line and the BuildFragments call. In BuildFragments that is the declaration, the triple Add in the triangle loop, the ToArray passed to Assign, the center sum and the per-cluster sum. If a use is missed, the build fails rather than behaving differently, which makes the rename low-risk. I should also check that the new centroids name does not clash with another local or field in that scope.

A test should show that nothing moved. For a fixed seed and model, the cluster array from Assign, the number of fragments and the scatter distance should all stay the same. halfHeight should still be the larger of 0.2 and half the extents magnitude. A model whose triangles give no fragments should still show the whole model and leave pieces inactive.